The HTML and Excel export tests each build the same scene by hand: start the form, add a folder game called Halo and an ISO game called Jade, answer the column-choice dialog, then click the export handler. Those lines are copied almost word for word between the two tests, so a change to the fixture means editing both and risking drift. I want the shared "two games, chosen columns, exported" setup written once, with each test keeping only its own assertions and its own column choice and handler.

Right now HtmlExportHoldsTheChosenColumnsOfEveryGame and ExcelExportHoldsTheChosenColumnsOfEveryGame each call Harness.Start, add Halo (size 1024 at /games/Halo) and Jade (size 72704 under /games with jade.iso), set Harness.Reply to pick columns through Columns, and call Harness.Click with their handler name. The only differences are the handler ("ExportHTML_Click" vs "ExportExcel_Click") and the column names ("GameName","Type" vs "GameSize","Type"). Everything after the click is test-specific: reading XBTExport.html and filtering cells, or checking the Harness.Saw message and opening XBTExport.xls.

I'll pull the common part into a static helper that takes the handler name and a params array of column names, does the setup and the click, and returns the XBTForm. Returning the form keeps the existing using blocks working, so disposal behaves as before. I'd rather not use a class-level fixture or constructor, because other tests in the class probably need different lists, and a helper with the handler as a parameter keeps each test's intent readable at the call site. Passing names straight into Columns keeps the reply lambda unchanged.

One subtlety: if something throws inside the helper after Start, the form won't be disposed by the caller's using. That was not true of the inline setup, where the using already covered everything after Start, so it's worth keeping the helper thin. The assertions themselves stay put; the tests should still pin the header cells and row order for HTML and the saved-message text plus sheet contents for Excel, and they should pass unchanged.